After login, a mission that is already cleared but whose reward has not been taken goes unmentioned. Nothing in the lobby tells the player about it, so rewards can be missed. When the login data holds such a mission, the lobby should open the mission-complete notice, and its reward button should lead to the missions.

When the login data is applied, each MsgUserQuest that arrives is upserted into mQuests by quest_uid, and nothing else happens. Nothing records that a mission has been reached but not rewarded, so the lobby cannot tell whether to open DlgMission_Complete. The data is at hand right here, so I'll set a MissionComplete flag at this point. It covers quests that are missions (IsMission) and that GameDataManager.CheckQuestRewardable accepts. I OR the result into the flag so that a later quest in the same data does not clear it. The other choice is to scan mQuests from the lobby, but that would repeat the quest logic elsewhere.

The lobby start then has to open DlgMission_Complete with UserMission when the flag is set. Something should probably reset the flag once the reward is taken or the notice is seen; that still needs a look. The test should log in again and assert that the notice opens with the cleared mission's text, and that BtnReward leads to the chapter.